The Properties View has no test for choosing an entity reference. The path: open View > Properties View, select an Actor inserted after a Room from the Entities tab, press "..." on its m_rTarget row (a ZEntityRef, shown as an EntityReference), pick Room in the reference view, Add and Close, then File > Save As Scene.

This path has broken before. The row had no "..." button, closing the reference view shut down the editor without its resources, and its column fit asserted under Mono. I want an end-to-end check that the chosen reference appears in the row and is written to the saved scene file.

The editor tests in this file drive the running editor through Lua on a copy of the example project. They use `RunLuaOnExampleCopy` with the shared `SceneViewSteps` prefix and helpers such as `insert`, `find`, `walk`, `Wait` and `TraceWriteLine`. Each test then checks the traced output with `StringAssert.Contains`. None of them covers the reference editor opened from a property row. The known failures all sit where separate parts meet: the button on `InlinePropertyEditorPanel`, the lifetime of the reference view's resources, and its column layout under Mono. A unit test of the reference view alone would probably miss all three, so I want one test that walks the whole user path.

The Lua script will do the following. It clicks `View.EntityPropertyEditor` and inserts Room and then Actor. It waits briefly so the property rows can build. It finds the panel whose `Target.Name` is `m_rTarget` and clicks its `externalEditorButton`. The reference view is not reachable from the main form, so I take the last entry in `Application.OpenForms`. In that view I select the Room node in its `treeView` and click `buttonAdd` and then `btnClose`. Finally I trace the row's TextBox text. If the view tears down the editor, or the layout code asserts, the script never reaches that trace, so the first assertion fails loudly.

Save As is harder because the file dialog is modal and `ClickAction` blocks until it closes. I start a Windows Forms Timer before the click. On each tick it looks at the topmost open form. If that form is modal and has a control with the text "Untitled", the timer stops, writes the target path into that control, and clicks the control labelled "Save". This avoids depending on the dialog's internal control names. The target path is inside the copy's assembly/scenes folder, so the real project is never touched.

Room's ID is different in every run. I look it up from the scene tree and replace it with "Room" in the saved text. I also match only the `<Property Name="m_rTarget"` line so the rest of the file can change freely. The test should check two things: the row shows "Room", and the saved property line is typed `RENNOTIX.Tools.EntityModel.EntityReference` with the value "Room/". No other code needs to change for this test, as long as the fixes for those three failures are already in place.